The cloud voice speaker no longer builds against the current speech cloud client library. It still calls the old member names for signing in, starting a session and synthesizing text, and it reads the voice's sample rate through a method. The client's public surface has since changed. The speaker should compile and behave as before, with sign-in, session start, voice listing and playback intact, so that cloud voices remain usable.

Today CloudVoiceSpeaker talks to `_client` through members that no longer match the client library. It calls `AuthenticateAsync` to report availability, `StartAsync` to connect, and `SynthesizeAsync` to turn the built SSML into a memory stream. It builds its `WaveFormat` from `_CereVoice.GetSampleRate()`. The client now exposes `SignInAsync`, `RefreshSessionAsync` and `SynthesiseTextAsync`, and the voice carries `SampleRate` as a property. I also want a `VoiceCloudClient` alias for `SpeechApiClient` at the top of the file. That way the client type can be referred to by a stable name here, the same way the Acapela-based speaker aliases its client and voice types. I'm renaming the calls rather than wrapping the old names in an adapter. The arguments and return shapes appear unchanged: a bool from sign-in, a stream with `GetBuffer()` from synthesis. So a shim would only add indirection.

Everything else in the method stays put: the SSML construction, Priority and Retries, and the buffered provider setup. I should confirm that `RefreshSessionAsync` really has the same effect as the old start call. The name suggests it renews a session rather than opening one, so the connect path needs a check against the library. I also need to check whether any other callers in the project use the old names. A test should pin down that the wave format's sample rate comes from the selected voice, and that sign-in failure still surfaces as false.